The Earth zonal harmonic coefficients (J2 through J6) are hard-coded as literal numbers inside the force model's gravity routine. I want them taken from the shared Earth body definition, so there is one authoritative set of values and a future update does not leave copies disagreeing.

Right now the gravity routine in the ForceModels namespace declares C2 through C6 as local doubles holding literal values such as 1082.62999e-6 for C2 and -2.53215e-6 for C3. Those numbers duplicate what belongs on the Earth body, so any correction made there would silently not reach this propagator. I am keeping the local names C2 to C6 so the rest of the acceleration math stays untouched, and only changing where their values come from: Astro.CelestialBodies.SolarSystem.Earth.J2 through J6. Earth probably needs J5 and J6 exposed if it lacks them, and its values have to match the current literals exactly, signs included, since C3, C4 and C5 are negative.

The equatorial radius re stays a local literal at 6378.1366 in this change, though it could later come from Earth as well. A regression test should propagate a fixed state and confirm the acceleration output is unchanged from before the switch.